The test helpers for the triple-box employee tests have two separate copies of the same logic. One is a private helper in the plugin test class that gathers the "TripleBoxExtra" children of a carried box. The other is the box-counting loop in the shared test store. The two could drift apart. There should be one shared way to list the extras on a carried box, bottom first. The box count and the stacking assertions should both rely on it, so tests agree on what counts as an extra.

Right now the plugin test class has a private static helper, Extras(Transform baseBox). It walks the children of the base box and collects those named "TripleBoxExtra". The stacking test uses it to check the vertical offsets of the extras, which product each extra carries, and that the extras go away. In the shared Store fixture, BoxesShown does the same name check inline. It looks at the first child of "EquippedItem", counts its "TripleBoxExtra" children and adds one for the base box. That is the same rule written twice. If the marker name or the order assumption ever changes, one copy could be updated and the other missed.

I'll make the helper a public static method on Store and rewrite BoxesShown on top of it. BoxesShown returns 0 when nothing is equipped, otherwise 1 plus the extras count. That keeps its current behaviour. The test class then calls Store.Extras and drops its private copy. Extras keeps child order, so "bottom first" still matches the offset assertions that expect 0.62 before 1.24. I'm not changing any production code. The extension method or a Transform-level utility would also work, but Store already holds the shared fixture helpers, so it is the natural home.

Other tests that call BoxesShown should behave exactly as before, since the count formula is unchanged. The existing assertions in the stacking test stay as they are apart from the call site. That test still pins the ordering, the product selection and the emptying of the extras. This is a pure refactor, so no new test is needed.